In endless mode, a save whose best endless stage is higher than the number of stages that exist can make a landing try to show a stage that doesn't exist, so no stage appears. Every landing should show a real stage, whatever the saved best is.

Today UpdateStage in EndlessMode reads maxEndlessStage. It shows levelCounter in order only while the counter is above that best and below stages.Length. Otherwise it picks Random.Range(0, max+1). With the integer overload the upper bound is exclusive, so it can return max itself. If the saved best is at or past stages.Length, the pick can land on an index with no stage, and StageDisplayManager.Show gets an out-of-range id. I clamp the exclusive upper bound to stages.Length with Mathf.Min. That keeps the "0 up to the best" behaviour for normal saves and caps it at the last stage. Clamping the saved value itself would rewrite the player's record, which I'd rather not touch. I also update the comment to match.

The test seeds maxEndlessStage to 9, well past what the stage list probably holds, and starts the game. It runs three normal fevers, waiting each time for the land event and for the player's control to be enabled again. After each landing it checks that levelCounter matches the loop count and that the stage at currentStageId is active. It finishes with NoErrors, so any out-of-range access also fails the test.